The buggy menu loses track of the driver and the track. Opening Arcade mode always shows the first driver's model, even when another driver is selected. Going back from buggy selection to driver selection does the same. Leaving driver selection hides only the first four models, so later drivers such as the fifth stay visible. The track picker also stops at track 3, so tracks 4 to 7 cannot be chosen or played. The menu should show the driver the player actually picked, clean up every model it shows, and allow all seven tracks.

In the menu controller, `XArcadeMode` turns on the driver panel and then calls `XGirl1.SetActive(true)`, whatever the current selection is. `XChooseBuggyBack` does the same when it returns from the buggy phase. Both ignore the stored driver index, so the model on screen and the selection can differ. The routine that hides the driver models only turns off `XGirl1` to `XGirl4`, even though there are models up to `XGirl17`. That is why a fifth driver can stay visible after backing out. `XNextTrack` guards with `XSelectedTrack < 3`, yet the class declares up to `XTrack7`, so the last four tracks cannot be reached.

For the driver panel I will route both entry points through `XUpdateGirlsPanel` rather than hard-coding a model. That keeps one place that decides what is visible from the selection, and it should also set the name label. I will extend the hide routine to cover all seventeen models instead of rewriting it as a loop over fields, which keeps the change small. The track fix is only raising the bound to 7. I still need to check that `XUpdateTrackScreen` and the play path handle indexes 4 to 7, and that the previous-track guard still stops at 1.

The tests should cover the full round trip. Entering Arcade mode with driver 2 selected should show `XGirl2` and not `XGirl1`. After stepping forward three times and backing out, `XGirl5` must be hidden. Re-entering Arcade mode, going to buggy choice and coming back should show `XGirl5` only, with the name text reading "Lucy". On the settings side, ten `XNextTrack` calls should stop at 7 with the label "Track 7". Playing from there should load "XBuggyCircuit6". Ten `XPreviousTrack` calls should bring it back to 1, checked alongside laps, time of day, realism and buggy.

Other tests in the same area are being tightened as well, for garage brakes per car and for the default quick-race car. Those are separate checks, and I will keep this work focused on the menu.